Reading and writing the settings INI file goes through kernel32's private-profile functions, so the program's settings depend on that native Windows library. Profiles, lists and other options should keep working without it. The file should keep its "[Section]" and "key=value" layout. Section and key names should still match regardless of case. A missing file, section or key should still give the caller's default. Clearing a whole section or a single key should still work. Files are kept as Unicode (UTF-16 with a BOM) so Cyrillic values round-trip.

Today the INI helpers call WritePrivateProfileStringW and GetPrivateProfileStringW through Declare Unicode imports from kernel32. The read side passes lpReturnedString ByVal with an nSize buffer and relies on the marshaller to copy the text back. That is the only native tie in this part of the code. The natural replacement is to keep both names and parameter lists and do the work in managed code over File.ReadAllLines and File.WriteAllLines. Then the callers stay largely unchanged, and I avoid writing a separate INI class that every call site would have to move to.

Both operations need the same lookup, so I factor it into one helper, SubNaitiKluchINI. It scans the lines, trims each one, and finds the first "[Section]" line by case-insensitive comparison. It stops at the next line that starts with "[". It reports three positions: the section header, the line after the section's last non-blank line, and the key's line. Each is -1 when missing. Using the line after the last non-blank line as the insert point means a new key lands after the existing keys but before any blank separator lines. A key line matches only when the text before "=" equals the key, trimmed and ignoring case. Lines without "=" are skipped.

Writing follows the documented Windows semantics that the callers probably rely on. A Nothing key removes the whole section. SubDeleteSectionINI likely depends on this, and it still needs a look. A Nothing value removes the key. An existing key is replaced in place. A missing key goes at the end of its section. A missing section is appended with its key. The file is always rewritten as Encoding.Unicode, which gives UTF-16 with a BOM.

Reading returns the text after the first "=", trimmed, or lpDefault when the file, section or key is missing. The result is cut to nSize - 1 characters and its length is returned. To make that work I change lpReturnedString to ByRef. I still have to check every caller passes a variable rather than an expression such as Space(…), or the value is silently lost. The usual Left(buffer, length) trimming in callers keeps working.

There are edge cases. With nSize of 0, Left gets -1 and throws, so I need to confirm no caller passes 0. The Windows API can list sections or keys when lpApplicationName or lpKeyName is Nothing, but this version just returns the default. I should check nothing depends on enumeration. Only the first section with a given name is found, so a duplicate later section is ignored. ReadAllLines detects a BOM but otherwise reads UTF-8. An older settings file written in ANSI with Cyrillic text would be misread once and then rewritten as UTF-16, so that case deserves a look. Comment lines with "=" would only match if their left side equals the key, which is unlikely.

A test should pin down several things. Writing to a missing file creates it with a BOM, the section and the key. Rewriting a key keeps its position and changes only the value. A new key goes after the last key and before a blank line. Case differences in section and key still match. A Nothing value drops one line, and a Nothing key drops the header and its keys but not the next section. Reading returns trimmed values, the default when anything is missing, truncation to nSize - 1 with the matching length, and a Cyrillic round trip.